When the application's device id shows up in lower case anywhere in the Lens device id list, every Lens id in that list, mapped or not, resolves to the application device id. Only the Lens id that actually equals the lower-cased application id should resolve that way. Every other id should keep its own mapping.

In the loop over lensDeviceIds, the condition that admits an id, and the check that then forces deviceId to appDeviceId, both ask whether the whole list contains appDeviceId.ToLower(). That is a property of the list, not of the current lensDeviceId. So once the application id appears anywhere, each iteration passes the condition and gets overwritten with appDeviceId. Ids that are properly mapped lose their mapped value, and unmapped ids get pulled in as well.

The fix is to compare the current lensDeviceId with appDeviceId.ToLower() in both places. Mapped ids then keep their lookup result. Unmapped ids that are not the application id fail the condition, as they would have with no application id in the list. The comparison stays exact against the lower-cased value, which matches the existing intent. A test should use a list holding the application id next to a mapped id and an unmapped id, and check that only the matching id resolves to appDeviceId.